When the player sends a chat message, it goes out with no club information. Other players' chat rows read the sender's club (name, badge, border, level, VIP level, rank and so on) from a message's expand data, so the player's own messages show up without their club identity. Outgoing messages should carry the sender's club so they render like everyone else's.

Right now addChat only starts the send coroutine for non-received messages and then files the chat into its channel queues. Nothing fills chat.expand, so whatever reads the expand on the receiving side (PlayerClubData.getClubId and the getters after it) gets an empty string for messages the player sends. The fix is to fill expand from GM.current.playerClub before sending. I do it only when expand is empty, so callers that already set it keep their value, and only when playerClub is not null, so an early or offline state does not throw. Because the fill happens before StartCoroutine(send(chat)) and before the channel switch, both the server copy and the local queued copy carry it.

The format has to match the reader's positional layout: fields joined with "=", with id, name, badge, border, level, VIP, world rank first, then blank red-packet, the society privilege id, and blank recruiting, match, time and first-horn slots. I keep that in one helper, expandOf. A test should check that a sent message's expand round-trips through the club getters to the same club values, and that a preset expand stays as it is. Club names containing "=" would shift the fields. That needs a look on the reader side.